The shared enumerations cannot yet describe several things the application needs. There is no arc or circle geometry type. The review steps shown in the UI (drawing cleaning, cut lines, calculation-book chart, book, slab, foundation) have no node values. Architecture is not a review discipline. Nothing identifies which of the screen's three charts something belongs to. Without these, the UI and the engine cannot refer to them consistently.

Right now the geometry type enum stops at Wall, Cross, XZCADTEXTRECTANGLE and the Chinese aliases for PLine and Point. The node enum ends with beam-calculation and layout-reasonableness entries such as XZ_EN_LayoutReasonableness_2_3_4. The discipline enum only has None, Plate and Book. The architecture work uses XZ_EN_LayoutReasonableness_2_3_4 and room types, and probably has to be tagged with its own discipline. The UI also has review stages and a first/second/third chart slot that have no typed names. I am adding Arc and Circle to the geometry enum, the UI node names to the node enum, Architecture to the discipline enum, and a small XZ_ChartOrderNumber enum with First, Second and Third.

Every new member is placed after the existing implicitly numbered members of its enum. Because of that, the existing members keep their numeric values, and anything that stores or casts them keeps working. The two aliases are assigned explicitly to PLine and Point, so their values are unchanged. I still need to check any switch statements or serialized data over these enums that might need new cases. A test could confirm that existing values have not shifted.